In CheckUserCanReadDoc and CheckUserCanAddDoc, the value each method returns sits in a local variable named just "b". A reader has to trace the code to learn what it holds. The variables should get names that say which permission is being checked, so the two methods are easier to read and review. Behaviour must stay exactly as it is.

Both methods do the same thing. They look up a user id in eap_user, matching the actor id against name, email or mobile. If a row comes back, they ask functionAuthService.IsHasHoldFunctionAuth whether that id holds "GL0101" with "Read" or "Add". The result lands in a bool called b, which starts as false and is returned at the end. The name b says nothing, and since the two methods look almost alike, a name tied to each permission makes plain which check a method is doing. So I'll rename b to canRead in the read check and to canAdd in the add check.

This is a rename of locals only. The query text, the SqlText wrapping, the null and row-count guard, the function code and the action strings all stay as they are. It is still false when no user is found. No callers change, because the variables are local. I'm leaving the odd indentation on the id assignment in CheckUserCanAddDoc and the unused-until-assigned id variable alone, so the change stays narrow. No new test is needed. Any existing tests should still show false for an unknown actor and whatever the auth service says for a known one.